A match should load items just as the hangar does. Today nothing in a running simulation binds the item data source or repository, and nothing builds the item loader. Item entries sent during a match therefore never reach a loader. Matches need that item list available.

MainSimulation's composition root binds many singletons, such as the RP tracker, the level advancement controller, and ServiceRequestRegistry as ConfigProvider. It binds nothing for ItemDataSource or ItemRepository. MainSimulationAfterContextDefaults builds a fixed set of components, such as MachineSlowDownLogic, ScorePanelManager and RcController, and ItemLoaderComponent is not among them. The current test only proves the loader works inside a hand-made ContextContainer. It says nothing about whether a real match wires it.

I will bind both ItemDataSource and ItemRepository to LoadedItemList as singles, matching the test's setup. I will build ItemLoaderComponent first in MainSimulationAfterContextDefaults so it exists before the other components are built. I still need to check that binding two interfaces to one implementation gives a single shared instance, because the loader reads what the data source receives.

The test should boot a real MainSimulationTestMode through UnityContext. It should reach the container through an injected probe, push entries "a" and "b" through ItemDataSource, and assert that the built loader's entriesById keys are exactly those two.

In the same work, starting PlayerBackend moves out of the request factories and into the host and test setup. SPServiceRequestFactory becomes a subclass of OnlineServiceRequestFactory, and the hangar factory gains the match requests.